Several windows refresh controls from streaming threads. Each one carries its own copy of the "queue at most one pending update and show the latest value" logic, and the copies differ. Some skip the handle check, and some use a volatile flag instead of an atomic exchange. The throttling should behave identically everywhere and live in one place.

In this panel, the figures method writes `_text.Text` directly when on the UI thread. Off the UI thread, it uses `Interlocked.Exchange` on `_updatePending` together with `IsHandleCreated`, then calls `BeginInvoke` with a lambda that clears the flag and shows `_figures`. Other forms hand-roll the same pattern, but with a volatile bool checked and then set. That leaves a window in which two threads can both queue an update. Some of those copies, such as the BMP180 and BMP380 general-settings ones and the BMP380 `CurrentValue` setter, never check `IsHandleCreated`.

I'm moving the exchange-based version into a small shared class that holds the flag and takes the control and the action. Each caller keeps one instance per control to update. The flag is cleared before the action runs, so a sample that arrives during the update can queue the next one. Every call site changes at once, and `System.Threading` is no longer needed here.

A test should check that rapid posts queue only one invoke and that the queued update shows the latest value. It should also check that posting before the handle exists does nothing, and that after an update runs, another post queues again.